On the lend page, a device number passed in the query string is written into the device label exactly as received. Characters like <, > or & are rendered as markup instead of plain text. The number should display literally, and lending should still use the original value.

Right now Page_Load copies Request.QueryString["devicenumber"] straight into lbDeviceNumber.Text. A Label writes its Text out without encoding, so any markup characters in the value become part of the page instead of text. The label also holds the value for the postback: the later branch reads lbDeviceNumber.Text, clears it, and passes the value to PreLend. So encoding alone would hand PreLend an escaped string like "&lt;" instead of the real device number.

A cleaner option would be to keep the raw value in ViewState or a hidden field and show only an encoded copy. Since the label already serves as the carrier, though, the smallest consistent fix is to HtmlEncode on assignment and HtmlDecode where it is read back. For ordinary alphanumeric numbers, decoding changes nothing, and values containing & or quotes round-trip intact. Any other code that reads lbDeviceNumber.Text probably needs a look for the same decoding.

A test should request the page with a devicenumber like <b>A1</b>, check that it appears as literal text, and confirm that PreLend receives the original string.